The FtueTests class carries its own private copy of the tap-by-path helpers, and several other test classes carry near-identical copies too. Duplicated helpers drift apart and are tedious to fix. Each test class should share a single definition of finding and tapping objects by path, keeping today's behaviour.

FtueTests defines Find, which returns the last active object whose path ends with the given name, and Tap, which asserts that Player.Click on that object succeeds, failing with "no active " plus the name, and then runs half a second of frames. BattleJobTests has the same pair, and PvpJobTests and ManageJobTests have the same Tap. ReviewTests, LooseEndsTests and SocialJobTests use a different variant: they match on "/" + path, accept only interactable selectables or click handlers, and wait up to five seconds before tapping.

Merging the two variants would quietly change what these tests tap. So I keep two shared static classes. FtueTests joins the plain one, Taps. I delete its private methods and add using static Taps, so that existing calls to Find and Tap still resolve without edits. COMMANDER_OK and the other call sites stay as they are. The tests should pass unchanged, because the behaviour is identical.